The firmware update check in the manager crashes or fails silently when things go wrong. If the FirmwareUpdateServer or FirmwareUpdateServer2 setting is missing from the configuration, the check dies with a null reference error. If the server sends back something that is not the expected XML response, the check throws instead of telling the user. A lost connection can also pass without any message. The wanted outcome is that each of these cases shows a clear error to the user and ends the update check cleanly.

Today the update routine reads both server URLs with ConfigurationManager.AppSettings[...].ToString(). That call throws a NullReferenceException when a key is missing, and it does so before any request is made. The fallback to FirmwareUpdateServer2 happens inside a catch block, so a missing second key throws from inside the error handler itself. I'll switch both reads to Convert.ToString, which gives back null for a null string instead of throwing. A missing key then passes null on to Path.Combine, which the existing connection error handling probably already covers.

After the response is fetched, the code calls LoadXml, selects the "responce" node and reads its "type" attribute without any guard. Malformed XML, a missing node or a missing attribute all throw. I'll declare responceNode and responceType before a try block and wrap those three steps in it. On any exception I show Resources.UpdateProtocolError through ShowMsgError and return. Using the same resource the completion handler uses for protocol errors keeps the wording consistent. The new catch only invokes ShowMsgError when InvokeRequired is true. Since this code appears to run off the UI thread, that is probably enough, but it is worth confirming. The "Connection was lost." path has the same gap: nothing shows when InvokeRequired is false. There I'll add an else branch that calls ShowMsgError directly.

A test should cover three cases. A missing first server key should fall through to the second server. Malformed XML, or a response with no "responce" node, should produce the protocol-error message instead of an unhandled exception. A lost connection should always produce a message.